The local variable that holds the remind threshold in RemindHelper is called minHoursFromUserSettings, yet the value is treated as days. The misleading name invites unit mistakes when someone edits the reminder timing. Rename it so it states the unit actually used, without changing behaviour.

RemindHelper reads settings.RemindOlderThan.Value into minHoursFromUserSettings. If the value is below 1, it logs a warning and raises it to 1. It then computes remindMinutes as the value times 60 times 24. The comments already say the setting is read as days, and the arithmetic agrees, since 3 becomes 4320 minutes. Only the variable name claims hours. Changing the multiplication to match the name would silently shrink every reminder interval by a factor of 24 for existing users, so the name is what should change: minDaysFromUserSettings.

The rename touches the declaration, the lower-bound check, the warning text interpolation, the clamp and the minutes calculation. The warning message keeps its wording and the value it prints. The logic, the minimum of 1 and the .Value reads that throw on unset settings all stay as they are. Behaviour is unchanged, so a test only needs to pin that 0 clamps to 1440 minutes and 3 yields 4320.